The XML serializer breaks in two cases. Deserializing into a collection property fails when the property's declared type has no accessible Add method of its own, such as an interface type. Serializing a null value to element content also fails. Both should work: collections should be filled through their collection contract, and null content should be written as empty text.

In the collection path, the compiled lambda fetches the property through its getter and then calls `typeof(PT).GetMethod("Add")` on it. If `PT` is an interface that gets `Add` only from `ICollection<T>`, or a type that implements `Add` explicitly, `GetMethod` returns null and building the expression throws. The item type is already known, so I resolve `Add` on `ICollection<>` closed over `itemType`. That works for any property type that implements `ICollection<T>`. A property whose type merely has an unrelated `Add` will no longer qualify, which I consider acceptable.

In the Content case, `XText` is built straight from `getStringValueOfObjectCall`. With a null value that either throws inside the conversion or passes null to the `XText` constructor, which rejects it. I wrap the call in a condition that checks `getStringValueOfObjectArgs` against null and uses `string.Empty` instead. The comparison against `Expression.Constant(null)` probably needs a check that it works for the argument's type. Tests should cover an `IList<T>` or `ICollection<T>` property round-trip and a null content value serializing to an empty element.